The Missing Rx report touches form controls from the background worker's DoWork handler. When the report loads, that handler sets the cursor, reads the patient-type, MAR, PRN and class selections and the days text box, and shows error messages. All of this happens on the worker thread. This can throw cross-thread exceptions or behave unpredictably, and the report may fail or hang. Control access and error popups should happen on the UI thread. The data query itself should stay on the background thread so the screen stays responsive while the report loads.

Today backgroundWorker1_DoWork runs on a thread-pool thread. It sets this.Cursor to WaitCursor and flips isdataloading. It creates objReport if it is null. Then it derives PatientType and MarType from cmbPatientType and cmbMAr, calls checkclass() for the mark, maps cmbPRN to prn, and takes txtDays.Text when ClsGeneral.IsNumeric accepts it. After that it calls objReport.MissingRx with those values. The catch shows a message box, and the finally resets the cursor. Every one of those control reads and writes crosses threads. WinForms does not allow that, and it raises InvalidOperationException when the debugger checks are on.

The smallest correct fix is to wrap the UI-touching part in this.Invoke with a MethodInvoker. Invoke is synchronous, so the worker blocks until the values are captured, and only then does it go on to the slow MissingRx call off the UI thread. I'll hoist themark, prn and days to locals declared before the delegate, initialised to empty strings, so the closure fills them and the query reads them afterward. PatientType and MarType are fields, so they don't need hoisting. I'm keeping the field-setting and checkclass() inside the delegate. checkclass probably reads controls too, but that still needs a look. The other option is to gather the parameters in the click handler and pass them through RunWorkerAsync's argument. That is cleaner, but it means changing the caller and the worker's contract. Invoke keeps the change local to this method.

The catch and finally also touch the UI, so the MsgBox call and the cursor reset each get their own Invoke. Errorlog.WriteError stays on the worker thread, since it doesn't need a control. One edge case: if the form is disposed while the worker runs, Invoke in the finally could throw, and nothing catches that there. I'll note it but not change it. A second edge case: an exception inside the first Invoke delegate surfaces on the worker thread and reaches the same catch, so the error path still works. I'm leaving the lazy construction of objReport inside the delegate as it is. It isn't a control, but moving it gains nothing.

Nothing else should need to change. The RunWorkerCompleted handler probably already runs on the UI thread, and it consumes dsDetail.

To test, load the report with the debugger attached and cross-thread checks enabled. No InvalidOperationException should appear. The query should get the same parameters as before for each combination of patient type, MAR, PRN and days. Non-numeric days should still yield an empty string. A forced failure in MissingRx should show the message box and restore the default cursor.